Settings imported or exported by the hub lose their letter case. The server authentication password, the VLC password and every other setting value are lowercased, so a password like "MyPass" is stored and sent as "mypass". After that, authentication with the real password fails. Values should round-trip exactly as the user entered them. Also, importing a settings file that has no server-authentication entry should not touch the authentication state.

Today the import loop walks `dictResult`. For the `serverAuthenticationPassword` key it stores `item.Value.ToString().ToLower()`. For the keys that no earlier branch handles, it builds a request to the local settings endpoint, lowercasing both the key and the value. The export side writes `VLCPassword` and `serverAuthenticationPassword` with `.ToLower()` too. Those two keys already have their own branch on export, so the intent was clearly to treat them specially, yet their case is still destroyed. The fix is to drop `.ToLower()` from the values in all three places. I keep lowercasing the key in the request, because the endpoint probably matches keys in lowercase, and I don't want to change that contract. Booleans exported as "True" will now go through as "True". The receiving side probably parses them case-insensitively, but I should check that rather than assume it.

The second problem is that `UpdateServerAuthentication` always runs after the loop. It uses whatever `serverAuth` and `serverAuthPassword` hold, even when the imported file never mentioned authentication, so a partial settings file can reset or overwrite the auth state. I'll call it only when `dictResult` contains `isServerAuthenticationEnabledSettingsKey`. A test should pin down that a mixed-case password survives export and then import unchanged. It should also check that a file without the auth key leaves authentication alone.